The font size dialog no longer builds against the current shared Ixviro libraries. The highlight text box keyword types are now reached through the HighlightTextBox type rather than a namespace, and the size unit enum has renamed or replaced members. The dialog needs to compile again and offer the library's current text units, so that font size settings keep working and the solution builds.

The dialog imports Ixviro.Wpf.Controls.HighlightTextBox as a namespace. It fills Units with Inch, Pixel, Centimeter and Point, and it treats Point as the special case that turns FontSize into pixels with a fixed factor of 1.8 and no DPI. The referenced libraries have moved on. HighlightTextBox is now a type whose nested types are brought in with a static using, as the sibling operator, output-option, publishing and script view models also need. The unit enum now exposes Dot and Millimetre. So I switch the import and map Point to Dot for the fixed 1.8 rule. I offer Millimetre where Centimeter was, which keeps the list order Inch, Pixel, Millimetre, Dot. I keep the pixel formula as it is, so 30 still gives 54 px.

Millimetre is not just a new name: its value differs by a factor of ten. It goes through the DPI path, so I need to check that the library stores a DPI for Millimetre. I also need to check how saved settings that still say Centimeter or Point load. An InitialFontSizeUnit outside the list falls back to Inch, the first entry. Tests should pin down the Dot conversion (30 becomes 54), the order of the unit list, and the Inch fallback.